Two local variables in the player script have names that say nothing about what they hold. One is `opath`, which holds the starting position's text and not a path. The other is `i`, which holds a distance and not an index. This makes the save-on-load and landing-bonus code harder to follow. Rename them for clarity, with no change in behaviour.

In the start-up code, the player's starting position is turned to a string, stored in `opath`, UTF-8 encoded, and written to Resources/Mytext.txt. The name `opath` is misleading, because the path is a separate variable (`path`) right next to it. In the collision handler, `i` holds the `Vector3.Distance` between this object and the platform it landed on. If that is under 12, 2 bonus points are added. A single-letter name there looks like a loop counter and hides the meaning of the threshold check.

I'll rename them to `position` and `distance` and update their only uses: the `GetBytes` call and the `< 12` comparison. Both are locals, so nothing else in the project can reference them, and no other file needs to change. I'm leaving the file-writing logic, the threshold and the scoring untouched, since the point is readability alone. Any check only needs to confirm unchanged behaviour. The file should still hold the start position string, and a landing within 12 should still give the same score.